Gold rewards from game events behave backwards. An event set to ADD_GOLD builds the notify-style gold reward, and one set to NOTIFY_ADD_GOLD builds the plain gold reward. So designers who want a silent gold grant get a notification, and vice versa. Each gold reward type should build the reward class whose name matches it. The hero and hero-grade cases should not change.

In the reward factory switch in fcGameEventSet, the NOTIFY_ADD_GOLD case creates fcGEReward_Add_Gold and the ADD_GOLD case creates fcGEReward_Notify_Add_Gold. A comment above these cases says the NOTIFY and plain pairs are deliberately swapped for gold, hero and hero grade. For gold, that swap is the bug. I am swapping the two constructors so each enum value maps to its same-named class, and I am editing the comment to drop gold from its list, so it no longer tells the next reader to keep a pairing that no longer exists. Flipping the enum values instead is not an option, because that would silently remap event data already authored with those values.

The hero and hero-grade cases below stay exactly as they are. This task covers gold only, and whether those pairings are right still needs its own look against the reward classes. I should also check the rest of the project for any code that relied on the inverted gold mapping, for example a place that worked around the missing notification. That check is probably a search for both gold class names and both enum values. A test should build a reward through this switch for ADD_GOLD and for NOTIFY_ADD_GOLD and assert the concrete types: fcGEReward_Add_Gold for the plain value and fcGEReward_Notify_Add_Gold for the notify value.